The remote-control tests read the error text straight off the thrown ErrorException with GetMessage(). That no longer matches how errors expose their message, so the tests should read it the way callers do now. They still need to check that a plain snapshot reports "no visual image" and that a missing folder reports "no such folder: …".

Two tests in RemoteControlTests check error text. One calls plain.GetVisualImage() on a snapshot taken without a visual image and asserts the message contains "no visual image". The other calls SnapshotToLocal on a missing folder and asserts the message equals "no such folder: {missing}". Both read the text with e.GetMessage() on the ErrorException. Probably the message accessor has moved onto the error object, which the exception carries as Error. So the tests should go through e.Error.GetErrorMessage() and stop calling the exception directly. I still need to confirm that member exists with that name and return type.

I keep the assertions themselves as they are, with a substring check for the first and exact equality for the second. That way the tests still pin down the same wording. Only the accessor changes, and nothing else in these tests needs touching. Other callers of GetMessage() elsewhere in the project probably need the same update, and that needs a look.